The text field code has some misleading parts. In the caret-rectangle helper, the variable holding the line's top edge is named as if it were the bottom, though the comment beside it says it is the top edge. In the click handler, the TMP_Text pattern variable is named `link`, which reads like a link and clashes with the link-index logic around it. The multi-click window is also borrowed from `RepeatDelay`, so it is tied to an unrelated setting. Double and triple clicks should use their own 0.45-second window, and names should match what they hold.

The caret helper takes `gen.lines[line].topY / ppu` and stores it in a variable called `bottom`. It then passes that as the y of the returned Rect. The comment right above says this is the line's top edge and that Place pins the rect's top-left pivot to it, so the value is correct and only the name is wrong. Anyone reading `new Rect(x, bottom, 2, height)` would likely think the caret grows upward from a baseline. Renaming it to `top` fixes that without changing the result.

In the pointer handler, the pattern `View is TMP_Text link` names the whole text component `link`. The next lines deal with an actual link index `li` and `linkInfo[li]`, so `link.textInfo.linkInfo[li]` reads as if a link contained links. I'll rename it `tmp` in all its uses: the null and count check, `FindIntersectingLink`, the range check, and the `GetLinkID` lookup. The control flow stays the same: a link hit still calls `ShowViewer.OpenPage` and returns before `Focus()`.

The click counter compares the time since `_lastClickAt` against `RepeatDelay`. That name suggests a key-repeat or hold delay, which is probably a separate concern. Tuning key repeat would then change how fast a user must double-click to select a word. The comment already claims 0.45 s, so I'll compare against 0.45f directly and drop the constant's name from the comment. A small named constant just for clicks would also work, but one literal next to a comment stating it is enough here. If `RepeatDelay` is currently 0.45, nothing changes now. I still need to check its real value and its other uses. A test should check that two left clicks less than 0.45 s apart select the word, three select everything, a fourth quick click keeps everything selected, and a click after a longer gap resets the count to one.